The authorization view forms still import System.IO even though nothing in them uses it. One form also has a stray blank line in the EMS download-auth handling. This leaves compiler/IDE warnings and noise. The files should be tidied with no change in behaviour.

The general authorization form in com.obvolor.qpauth.view, and a sibling form, both import System.IO. As far as I can tell, no stream or file types are used there. The download path calls service.getEmsDownLoadAuth to get a byte array. It then hands that array to the communication manager's UnGZipBytes with "UTF-8", so decompression happens in the utility layer and not through System.IO types in the form. The import is probably left over from an earlier in-form implementation. There is also a doubled blank line between the service call and the unzip call.

The simplest fix is to drop the using directive and the extra blank line, and touch nothing else. Before removing the import, I need to check each file for fully unqualified uses such as Stream, MemoryStream, File or Path. A clean build is the real check here. Runtime behaviour does not change, so no new test is needed beyond confirming that both forms compile without the import and that the download-auth flow still works.